The identity checks on `Model` instances are cluttered with `(object)` casts on both sides. These checks catch hierarchy loops in the parent/child walk and reject moving a model onto itself. The casts make simple reference comparisons harder to read. I want plain comparisons here, with exactly the same behaviour: the same loop detection and the same argument errors.

Today the parent check and the children loop compare `parent` or each child `m` against `sender` after casting both to `object`. Both move methods compare `target` with `destination` the same way. The casts force reference equality. That only matters if `Model` defines its own `==` operator. I probably need to confirm that `Model` and its base types have no `operator==` overload, or that the other files in this change remove one. If an overload stays, dropping the casts would silently switch these checks to value equality. Two distinct but "equal" models could then trigger the loop exception or the "same object" `ArgumentException`.

Once that is confirmed, the plain `==` compiles to the same reference comparison and the casts are just noise. I prefer this to `ReferenceEquals`, which would be more verbose than a plain `==`. Nothing else in these methods changes. The null check on `parent` and the exception messages stay as they are. A test should pin down that a real self-parenting loop still throws. It should also check that moving a model onto itself still raises `ArgumentException`, and that moving between two distinct models with the same name succeeds.